In the workflow save path, the local variable that holds the workflow's identifier, used for the insert, the update and the read-back, is called `id2`. The name says nothing about what it holds and makes the method harder to follow. The variable should get a descriptive name. Behavior must stay exactly the same: same inserts, updates, audit entries and returned DTO.

In the save method, `id2` gets its value in one of two ways. When `existing` is null, it comes from `_store.Insert` into OBROVIK_APP_NEXUS_WORKFLOWS, after Channel and RunCount are set and before the "workflow.created" audit. Otherwise it is taken from `existing.Id` and passed to `_store.Update`. Afterward it is used in `_store.GetById` to read back the saved record, and a missing record throws WORKFLOW_NOT_FOUND. The name `id2` suggests there is a second id somewhere, which is probably just leftover. I'll rename it to `workflowId`, because that is what it is in both branches. I'm keeping a single variable declared before the branch rather than splitting the logic, so the control flow stays untouched.

This is a pure rename, so I need to replace every use in the method: the declaration, both assignments, the Update call and the GetById call. I should also check that no other local in scope is already called `workflowId`. The same cleanup applies elsewhere. In the push-encryption helper, `lp` becomes `localParameters`. No new test is needed. The existing save tests for insert, update and read-back should pass unchanged, and the build confirms nothing still refers to the old name.